Success is spelled several ways across the codebase: ErrorCode.Ok, ErrorCode.OK and ErrorCode.NoError. Failures are also named inconsistently, such as UNABLE_TO_MOVE_VIDEO. Callers can't tell which success value to compare against. We want one canonical success value, used everywhere, so that checks are uniform and mismatches can't slip through.

In this API handler, putItemResult.ErrorCode is set from ApiKeyHelper.CheckApiKey and compared against ErrorCode.Ok to decide whether to return early. Later it is set to ErrorCode.Ok on success. Other projects compare results from this same put-item call against ErrorCode.NoError, and elsewhere ErrorCode.OK is used. So the enum carries several success names, or callers disagree about which one is real. I am converging on a single ErrorCode.Success and dropping the aliases. Aliases would keep the confusion alive and let new code pick any spelling.

Renaming the enum member touches every reference. This file's two sites change, and so do the business layer, framework file helpers and scraping code. The failure names get PascalCase too, for example MoveFileFailed. The numeric value of Success probably needs a look, because serialized results cross the client/server boundary. A test should pin down that a valid API key yields ErrorCode.Success and that a successful put returns Success with NewItemsId populated.